Rewarded video outcomes never reach analytics. When a player finishes a rewarded video or it fails, the save count, cooldown, streak and listeners are updated, but nothing is reported. So we cannot tell how often each game place (PlayType) leads to a completed or failed rewarded ad. Both outcomes should be reported to analytics, tagged with the place and the result.

Right now the completion handler bumps totalRewardedAmount in the save, writes the last-show time for _currentPlayType and the per-provider streak to PlayerPrefs, then fires OnRewardCompleteEvent. OnRewardedFailed only logs and fires OnRewardedFailedEvent. Analytics is never told. AnalyticsController probably already has a TrackRewardedVideo taking a PlayType and a ShowResult, though I still need to confirm its signature. I want one call in each handler, ShowResult.Finished on success and ShowResult.Failed on failure, both keyed on _currentPlayType. I'll put them in a small private helper that checks AnalyticsController.HasInstance before using Instance. That way a scene without the analytics singleton doesn't spin one up or throw in the middle of ad callbacks.

I'm tracking here, not in each listener that subscribes to the events, because every consumer would have to remember it, and some flows may not subscribe at all. On success I fire tracking after the save and PlayerPrefs writes and before the listeners. If a listener throws, the event is still recorded. One caveat: on failure, _currentPlayType is whatever place was last set, so if failure can arrive without a show having set it, the tag could be stale. I should check that. A test should show that each handler reports exactly once with the right PlayType and result, and that nothing breaks when there is no analytics instance.